The replay manager and the per-vehicle replay recorder each keep their own copy of the logic that turns an RCCP vehicle into one frame of replay data. That data is position, rotation, direction, velocities, inputs chosen by the input record mode, gear state and light state. The two copies have to be kept in sync by hand, and any new field or fix must be made twice. I want one source of truth for what a recorded vehicle frame contains, so both recording paths produce identical frames for the same vehicle and mode.

Right now the manager's recording loop walks every RCCP_CarController in the scene and calls its own private CaptureVehicle for each. That method builds a CCDS_VehicleFrameData from the vehicle's transform, direction and Rigid velocities, then picks the _P or _V input fields depending on inputRecordMode. It adds gear data when Gearbox is set and light data when Lights is set. The recorder has a nearly identical private CaptureFrame, tied to its own _vehicle field and reading the pose from its own transform. Two copies of the same code are how drift creeps in between a whole-scene recording and a single-vehicle one.

The other file suggests two ways to share this. I could make the manager call into a recorder instance, but the manager captures every vehicle, and most of them probably have no recorder attached. So I'll turn the recorder's CaptureFrame into an internal static method that takes the vehicle and the InputRecordMode as parameters. The recorder then passes _vehicle and its own mode, the manager passes each found vehicle and its inputRecordMode, and CaptureVehicle goes away. Inside the static method, every use of the instance field becomes the parameter. The pose now comes from vehicle.transform rather than the recorder's own transform. That only matters if the recorder component ever sits on a different GameObject than the vehicle it records, which I should check. The mode enum lives on CCDS_ReplayManager, so the signature refers to it there. Internal visibility is enough as long as both classes are in the same assembly.

The Rigid, Gearbox and Lights null checks have to carry over unchanged, so a vehicle without those parts still records without errors. A test should build a vehicle and capture a frame through the manager and through the recorder in both input modes. The frames should match field for field: the id from the GetEntityId hash, the name, the pose, the right _P or _V inputs, and the gear and light data, or null when those parts are missing.